The device connection and ID detection code is hard to read. Local variables use inconsistent names: some are capitalised like properties, some are abbreviations (dm, s_parse, rlString), and one local has the same name as the DeviceID property it is assigned to. The device family IDs are written in decimal even though they are logged and discussed in hex, so a comment has to translate them. I want this code, and the matching code elsewhere, to follow normal C# naming and show the IDs in the form people recognise. Behaviour must not change.

The connect loop tries each baudrate in turn. It asks GetDeviceFamilyID for an ID and falls back to 0 if none comes back. It then builds a CyrezaDevice and calls ConnectToDeviceAsync. The local holding the ID is called DeviceID, and the object initializer reads `DeviceID = DeviceID.Value`. The compiler resolves this correctly, but a reader has to stop and work out which DeviceID is the property and which is the local. I'm renaming the local to deviceID and the device variable from dm to device, so the initializer reads unambiguously.

GetID has the same issue on a larger scale. It sends STDIX. If the reply contains "CMD NOT FOUND", it sends SI and reads again. It then splits the reply on '\r' and then on ':'. For a line whose first field is "Device", it keeps the text before the first 'r', trims it, and maps it to an ID. The locals rlString, s, s_parse, dev and ID tell the reader nothing. I'll use reply, line, fields, deviceName and id. The parsing comment mentions the variable by name ("leaves ID null"), so it needs updating to id or it will point at a name that no longer exists.

The IDs are written as (ushort)4352, 4608 and 8192, with a comment explaining they are 0x1100, 0x1200 and 0x2000, and that ValidateDeviceInfo logs them with X4. Writing the hex literals directly removes the need for that translation. The comment then only has to say how the value shows up in the log. The casts can go too: a constant int in range converts implicitly to ushort?, so `id = 0x1100;` compiles without one. I'm keeping the if/else chain rather than a lookup table. That would be a structural change for no gain, and this work is about names only.

The user-action prompt uses MsgTitle and MsgText. These are locals, and the prompt is only ever written to the log, so title and text are enough. The strings themselves stay exactly as they are.

The same cleanup belongs in the other places that do this work. CyrezaDevice has its own GetID with ID, tmp and info. Its lambda parameter is also called info, inside an expression that assigns to info, which is confusing in the same way. That file also assigns an unused result from GetDevice to a variable. The API client names JSON strings str and passes a redundant null options argument. The main window has redundant casts. The updater class sits in a different namespace from the rest of the code and imports BridaVan; moving it into BridaVan makes that import unnecessary. I'll go through each of these in the same pass so the naming stays consistent, and I'll check that nothing outside references the old namespace.

The risk in a pure rename is an accidental behaviour change, so a test should pin down GetID's mapping through a fake serial reply. A "Device" line naming IxtaVel should give 0x1100, STS should give 0x1200, and CYREZA should give 0x2000. An unrecognised name should give null. A "CMD NOT FOUND" reply should trigger the SI request, and the second reply should be parsed the same way. When two recognised Device lines are present, the later one should win. On the connect side, a null ID should produce a device with DeviceID 0. These tests should pass unchanged before and after the rename.